In WorldChatController, the boolean that decides whether a chat bubble is shown is named `cutOff`. It is true exactly when the bubble should be visible, so the name says the opposite of what it means and readers misread the show/hide logic. The variable should be renamed to say what it means, and behaviour must stay exactly the same.

The flag in the bubble loop is true when the bubble's world position is closer than 15 units to the navigation controller and `WorldToScreenPoint(...).z` is greater than 0, i.e. in front of the camera. When it is true, the code activates the content object if it is inactive. Later in the loop, the same flag gates applying the screen position that FixedUpdate computed. So `cutOff` actually means "in view". The comment above it already describes the true case as "shown". I'm renaming it to `inView` instead of inverting the flag to fit the old name. Inverting would mean flipping both `if` checks and the compound condition, and that risks a logic slip.

Only the declaration and the two uses of the flag change. The distance threshold, the camera test, the `obj == null` early continue and the comments all stay as they are. The other files in this pass get the same treatment: vague names like `temp`, `whatever`, `punch` and `Es` become descriptive ones. No behaviour changes there either. No new test is needed. If a test exists, it should still show a bubble only within 15 units and in front of the camera.